The top history window can show stale or mixed entries. The list is cleared when a request is sent rather than when its reply is handled, so overlapping or repeated refreshes can leave entries from an earlier reply merged into the list. Each reply should fully replace what is shown.

Right now onUpdateTop assigns a new topList dictionary as soon as it starts, before the request for up to 100 history entries goes out. The callback then fills whichever dictionary topList points to when the data arrives. If two refreshes overlap, both replies land in the same fresh dictionary, so users from an older reply mix into the newer one. If a reply comes back with null data, the window is left holding an empty list that came from the wipe, not from anything the server sent.

I'm moving the reset into the callback, inside the data != null check and before USER_TOP_HISTORY is parsed. That way each reply builds its own dictionary and a failed reply leaves the previous list as it was. I could add a request counter and drop stale replies instead, but that is more state than this needs. A test should check that two back-to-back replies leave only the second reply's entries, and that a null reply keeps the earlier list.